The offline-image cleanup runs a long series of cmd shells (SetACL, RD, DEL, REG DELETE) one after another. Most steps are launched without waiting, so several deletions run at the same time against the same mounted image and hives. Later steps can start before earlier ones finish, and the outcome depends on timing. Every step should finish before the next one begins, so the cleanup is deterministic. Separately, the policy value written under WR8_Default's Policies\Explorer key should end up as the DWORD 0xFF (255). The data string currently passed to REG ADD does not reliably produce that.

All these steps share one `Remove_Process` object. Each step sets `StartInfo.Arguments` to a `cmd /C` line and calls `Start()`. As the existing comment says, a new `Start` makes the object track only the newest shell, and `Start` does not block. So between the few places that already call `WaitForExit()`, such as after the REG ADD on the Policies\Explorer key, a whole run of shells is fired off back to back. The folder sweep under the mount, the Manifests `WHERE /r` deletes, the SideBySide\Winners registry sweeps, the SysWOW64 pass, the `REG QUERY ... /S /K /F` loops over Classes and the ControlPanel NameSpace keys all run concurrently.

That concurrency is the problem. Several of these loops take ownership and delete across overlapping trees. The Compatibility pattern under Classes, for example, deletes whole subtrees, and other loops query the same Classes hive for specific GUIDs. One shell can delete a key while another is enumerating or changing its ACL. WHERE and REG QUERY may list entries that disappear before the DO body reaches them. Any `WaitForExit()` that does run only waits on the last shell started, so earlier ones may still be running when the code moves on. That probably includes the point where the hives are unloaded or the image is committed, which I should still check.

The fix I want is a `WaitForExit()` directly after every `Start()` that lacks one. That matches how the file already handles the REG ADD step. I also want to rewrite the comment so it says each command is waited on before the next starts, instead of describing the side-by-side behaviour. There are other options. I could create a fresh `Process` per step and wait on all of them at the end, but that keeps the races between steps, and it only fixes the tracking problem. I could also chain every step into one cmd line with `&`, but that is a large rewrite of strings that are already hard to read, and it makes it harder to see which step failed. Waiting after each start is the smallest change that makes the order strict.

The second fix is the REG ADD data. Passing `/D "000000FF"` with `/T REG_DWORD` probably makes reg.exe treat the value as decimal, which either fails or stores something other than 255. Prefixing `0x` makes it unambiguous hex. The value name comes from `component_Removed` set just above and stays as it is.

There are edge cases. `WaitForExit()` with no timeout blocks until the shell exits, so any step that hangs now stalls the whole cleanup instead of running in the background. SetACL runs with `-silent`, and the REG and DEL commands use `/F` or `/Q`, so none should prompt, but I need to check every remaining line for anything interactive. Steps whose search finds nothing, such as SysWOW64 missing on a 32-bit image, just run an empty loop and exit, so waiting on them costs little. The total run time will go up because steps no longer overlap. That is the intended trade-off.

A test, or at least a manual check against a mounted image, should confirm a few things. No step's shell is still running when the next `Start` is called. After the run, the Winners, Classes and NameSpace keys matching each pattern are gone, with no leftovers caused by timing. The policy value under WR8_Default's Policies\Explorer is a REG_DWORD with value 255. Running the cleanup twice should give the same result both times, which it currently may not.